Several small defects in the DMS library add up to leaks and wrong results. A failed or dropped client channel is discarded without being shut down. When a transition covers several documents, each document after the first can get a "from" or "to" state carried over from the one before. The day counter ignores any time correction that is less than a whole day. SQL that contains brace characters can fail when it is run. The incoming stream is never closed when a document file is saved to temp. Each of these should behave correctly.

The connection routine clears mDCC when the channel is not Opened, and also in its catch block. It sets the field to null without shutting down the channel. A faulted WCF channel keeps its resources until it is aborted, and Close can throw on a faulted channel. So I abort it before dropping the reference, in both places. In the transition loop, idStateFrom is replaced by doc.StateID when it equals IDAnyState. Because that change is never undone, every later document in the same loop is tested against the first document's state. I assign idStateTo and idStateFrom from tr.ToID and tr.FromID at the top of each iteration, after the null-document check. The earlier assignment probably happens once outside the loop, so I still need to look at whether it is still needed. A test should run one any-state transition over two documents in different states and check that each is compared against its own state.

In DSToday, sCorrection / (24 * 3600) uses integer division if sCorrection is an integer, which it probably is. Any correction under a day then contributes nothing. Changing the divisor to 24.0 keeps the fraction so it can tip the truncation to the next day. A test should set a correction of a few hours near midnight and check the result.

Exec appears to take a format string and arguments. Passing an already-built SQL string as the format means any brace in an escaped value breaks string.Format or gets misread. Passing "{0}" as the format and the SQL as the argument sends the text through unchanged. The other Exec calls already use real placeholders, so they stay as they are. Any other place that passes raw text as the format probably needs the same check.

For the temp-file save, the stream is never disposed. I wrap the copy in using (stm) alongside the FileStream. The early throw for a path outside the temp folder happens before that block, so it disposes stm itself. File.Open throwing is covered because it sits inside the using on stm.